Two migration updates on tblDocs pass the literal true to CSqlBool through an explicit (object) cast. The cast does nothing and adds noise. Related code is being cleaned of redundant object casts too, and these two calls should read plainly while producing exactly the same SQL.

Two statements build SQL with CSqlBool((object)true, mclsAppSettings.DatabaseType). One sets PositionAllowPageBreak on every row of tblDocs. The other sets CompletelyProcessed where IdDocType = 45. The comment on the first statement says CSqlBool renders true as the literal of the engine in use. The cast to object looks like a leftover. C# boxes a bool implicitly when the parameter type is object, so dropping the cast should pick the same overload and produce the same string. I still need to check CSqlBool's signature. If there is also a bool overload, the call would bind to that instead, and I have to confirm it gives the same literal for each DatabaseType.

The same cleanup goes in elsewhere. CSqlNum((object)dVAT) becomes CSqlNum(dVAT). The casts on the Employees.ID assignment and the grid Value1 settings go, along with the now-stale comment that defended the ID cast. The change is purely cosmetic. A check should confirm that both UPDATE texts come out identical, for each database type, before and after.